The fake proxy that answers every request with 407 Proxy Authentication Required, and the non-loopback endpoint needed to route traffic through it, live inside a single client test. I now need a batch-sending test that checks a batch refused by such a proxy fails as a proxy-setting failure and leaves its queued files in place. Today that test would have to copy the listener code and the endpoint string. I want both available to every test class so proxy scenarios stay consistent and each new test stays short.

Right now the ProxyAskingForAuthentication test starts a TcpListener on a free loopback port and hands it to a private static AnswerProxyAuthenticationRequired loop. That loop reads each request up to the blank line and replies with a 407 carrying Content-Length: 0 and Connection: close. It then shuts down its send side and drains the socket with a 2000 ms read timeout. It ends quietly when the listener is stopped. The same test sets WebSvcEndPoint to a .invalid URL, because the framework never sends a loopback address through a proxy. All of this is private to one test class, so the batch tests can't use it.

I'll move it into ClientTestBase, since both test classes probably derive from it. StartProxyAskingForAuthentication will start the listener, fire the answer loop with Task.Run, and return the listener. Callers can read its port and stop it themselves. The endpoint becomes a protected constant, NotLoopbackUrl, and the comment on why it isn't loopback moves with it. Making the starter a static helper rather than a per-test fixture keeps the tests in charge of when the proxy stops. Each test calls proxy.Stop() at the end. The base class needs System.Net, System.Net.Sockets and System.Threading.Tasks.

The existing proxy test becomes a caller of the helper and the constant, and its own copy of the loop goes away. The new batch test queues two events against an event hub profile at NotLoopbackUrl with protocol order HTTPS. It points UserProxy at the helper's port. It should check that SendBatchEvents throws ProxySettingException and that the queued files are back in place afterwards. The catch-all in the loop still matters: when Stop() is called, the blocked AcceptTcpClient throws, and the background task has to end without surfacing an error.